The dual-multiply parser rules, and the neighbouring parser files that share the same rewrite pattern, are full of casts that do nothing: casts to object around tree-adaptor calls, a cast to ParserRuleReturnScope just to read Tree, and casts of retval to its own type. They trigger redundant-cast warnings and make the tree-building logic harder to follow. I want these casts gone across the parser files, with the ASTs that come out of every rule, including child order, root tokens and token boundaries, left exactly as they are now.

Both DUALMUTLT_DD rewrite blocks in the dual-multiply rules follow the same shape. It builds stream_retval and stream_retval2 from the operand sub-results, gets a nil root_0 from adaptor.GetNilNode(), makes root_1 a DUALMUTLT_DD node with BecomeRoot over adaptor.Create(type, token), adds the children, and ends with adaptor.RulePostProcessing and SetTokenBoundaries. Nearly every one of those calls is wrapped in an (object) cast. The operand results are read through ((ParserRuleReturnScope)dmult_ops1528).Tree, and in dmult_ops and strm_mult_a the stream is built from (dmult_ops_return)retval or (strm_mult_a_return)retval.

None of these casts change anything. The adaptor methods probably already return object, so casting the result to object is a no-op. The operand variables are probably declared with the rule's own return type, which already exposes Tree, so going through ParserRuleReturnScope is a detour. Casting retval to the type it already has is also a no-op. The cast there binds tighter than the comparison, so (dmult_ops_return)retval != null checks the same thing as retval != null.

I am only removing casts, not restructuring anything. The streams here carry short comments saying they are read once per stream, and the child-order comments ("the tree is (DUALMUTLT_DD x1 y1 ACCUMA x2 y2 ACCUMB)", the regx-before-regy note in dmult_ops) describe behaviour I do not want to touch. I am also keeping the (IToken) casts on retval.Start and retval.Stop in the SetTokenBoundaries calls in this file. Whether those are redundant depends on how Start and Stop are declared, and I have not checked that here. The neighbouring parser files get the same treatment: the (object)retval.Tree argument, the (IToken)input.LT(...) assignments to Start and Stop, the (object) around Create and ErrorNode, and the (string) casts on the stream-name arguments in the real-parallel rules. I leave those stream-name helper calls and their numeric arguments exactly as they are.

The one real risk is overload resolution. RewriteRuleSubtreeStream probably has more than one constructor taking a single element or a list. The conditional expression x != null ? x.Tree : null takes its type from Tree. If Tree is typed as object, dropping the cast leaves the same overload chosen. If some return scope typed Tree as a more specific interface, removing (object) could move the call to another overload. I need to confirm the declared type of Tree on each return class before trusting the edit. The same applies to the string-name argument: the helper must return string, or removing (string) changes which constructor is called.

A further cast, (IToken)Match(...), sits next to edited lines in the complex-parallel file and stays. Match may return a wider type, so I am not assuming that cast is redundant. Beyond the files I am editing, other parser files probably carry the same pattern, and I should sweep them for consistency. Each one needs the same overload check.

Tests should pin the tree shapes rather than the source text. I would parse dual-multiply statements in both orders, ACCUMA first and ACCUMB first, and assert the string form matches the A-operands, ACCUMA, B-operands, ACCUMB layout in both cases. The root token text should come from the leading accumulator token. A swapped operand pair like y2*x2 should still yield x2 y2. The streaming form should produce DUALMUTLT_STRM with the same layout. I would also parse a parallel separator run of commas and one of PP tokens, check the token boundaries, and check that malformed input still produces an error node.